A swipe made with a finger that is not the first touch either fails to register or throws. This happens, for example, when a second finger goes down after the first has lifted. Any finger should be able to swipe and score. A pointer-down that has no new touch behind it should start no swipe and should not throw.

Right now the swiper stores `fingerID`, which is a touch's `fingerId`, and then uses it as an index into `Input.touches`. It does this in `deltaPos`, in the update branch that refreshes `prevPos`, and in the pointer-down handler after its loop. Those two numbers only line up while the finger happens to sit at that slot. When fingerId 1 is the only active touch, it is at index 0, so `Input.touches[1]` is out of range and throws. In other cases the lookup reads the wrong touch.

I'll look up the touch by id with `Array.Find(Input.touches, t => t.fingerId == fingerID)` at each of those three places. One edge case: if no touch matches, including when `fingerID` is still -1, `Find` returns a default `Touch` instead of throwing. That default has a zero position, so whether it's harmless depends on the surrounding guards, and I still need to check that in the pointer-down path. The test should swipe with fingerId 1 at index 0 and see the score reach 50. It should then fire a pointer-down with only a Moved touch and assert that the score does not change and nothing throws.